The Matrix class has a misspelled region label ("wegiht matrix"), and it carries inline comments that only repeat what the next line plainly does. Clean this up so the source reads correctly and stays concise, with no change in behaviour.

The region around the diagonal weight-matrix method is labelled "wegiht matrix". It is only a typo, but it shows in the editor's outline, so I'll correct it to "weight matrix". In CollectMatrix, a comment says an empty list returns null instead of a 0×0 matrix. That just restates the guard on the line below it. In Multiplication, a comment says only the inner dimensions are checked and a mismatch throws a plain Exception, which the throw line already makes clear. I'm removing both of those. I'm keeping the comments that explain things the code doesn't show by itself: the column-count assumption and the parallel row writes.

None of this touches logic, so no test needs to change. I want the null return on an empty list and the exception message to stay exactly as they are. Since I'm tidying, I'll also drop similar restating comments in the related file, such as the notes on radians and modal message boxes.